The HP text pool class uses meaningless local names such as `component`, `x` and `obj2`. That makes the awake-time field copy, the pool setup and the recycle method hard to read and easy to misread. The same naming problem runs through the neighbouring UI and helper scripts. I want descriptive local names in this class that match the naming used elsewhere, so future changes to the pooling logic are less error-prone. Behaviour must stay exactly as it is: same fields copied, same pool size, same queue order.

In `Awake`, `HPTextContainerWrapper` looks up its `XDataHPTextContainerWrapper` sibling component into a local called `component`. If that is present, it copies `enabled`, `textItem` and `SlAtlas` from it. The recycle routine pulls `activeQueue.Last.Value` into a local `x`, calls `Finish()` on it, removes it from the active list and appends it to `idleQueue`. If nothing is active, it does nothing. The pool initialiser clears `activeQueue` and loops 60 times. Each pass instantiates `textItem` into `obj2` and parents it under this transform. It then fetches or adds an `HPTextHelper` into another `component`, queues that as idle, and finally calls `BuildSpriteDataInfoFromAtlas`.

None of this is wrong. The problem is purely readability, and the names actively hide intent. `component` means two different things in two methods, and `obj2` hints at an `obj1` that does not exist. I'll rename to `xData` for the serialized data holder, `helper` for the pooled `HPTextHelper`, and `textObject` for the instantiated GameObject. `xData` matches the convention I'm applying in `HPTextHelper`, `HPProgressHelper` and the alliance frame wrapper, so the pattern reads the same everywhere.

I considered also restructuring the code, for example folding the get-or-add into a helper. I'm keeping this to renames only so the change stays reviewable and obviously behaviour-neutral. Since only locals change, no callers or serialized fields are affected. A test should pin down three things:
- the pool holds 60 idle helpers after init;
- recycling moves the last active item to the end of the idle list, and is a no-op when the active list is empty;
- `Awake` copies the three fields only when the data component exists.